When the DTM is offline, the Operate view's total mass sum and total volume sum fields show the values from the working data set rather than the values uploaded from the device. The other totalizer fields already show the device's values. These two should match them, so operators see what the meter actually reported.

In the Operate view, SetOutputCurrentProperty sets OutputCurrent to true on every totalizer field except txtTotalQmSum and txtTotalQvSum. Its own summary says those two keep whatever default the control has. So while disconnected, those two labels probably read the data set's value instead of the device's. That is inconsistent with neighbours like txtTotalQvSumTref. The simplest fix is to treat them like the rest: set OutputCurrent to true on both and drop the exception from the doc comment. A special case per field would be harder to maintain, and nothing suggests the exclusion was intentional.

The test should upload, idle, overwrite both Totalizer_totQmComNonReset and Totalizer_totQvComNonReset in the data set with obviously different values, disconnect, and open Operate. It then asserts that the two labels still show the device's uploaded values, 1523480.75 and 1526.21. That proves offline display ignores later data-set edits.